The MQTT connection manager is never started when the web application boots, and it is never shut down when the application ends. Messaging features that depend on it are therefore unavailable. It needs to come up during startup and go down cleanly on shutdown.

At application start the code spins up a delegate with BeginInvoke. It runs the background loaders in that delegate, including the AppCenter analysis and UpdateSysConfigManage.BeginLoad. On application end it calls EndLoad for PlugInOnlineRegManage and UpdateSysConfigManage, then logs the end through WebUtils.LogApplicationEnd. CommonServer.Common.MqttManage exposes BeginLoad and EndLoad, but nothing in this start/end flow calls them. Its lifecycle therefore never runs.

I'll follow the existing pattern. MqttManage.BeginLoad goes right after UpdateSysConfigManage.BeginLoad inside the same asynchronous block, so startup isn't blocked waiting on a broker connection. MqttManage.EndLoad goes next to the other EndLoad calls and before LogApplicationEnd. One edge case: the application can end before the async BeginLoad has run. I still need to check that EndLoad copes with a manager that was never initialised. A test should confirm that startup reaches MqttManage.BeginLoad and that shutdown calls EndLoad without throwing, even when BeginLoad never ran.